The talent-equip drag test in CampScreens2Tests fakes drag-and-drop. It calls onDragStart on the source list item, then onDrop on the target label with the drag agent's data. That is verbose, skips any check that the drag really landed, and ties the test to drag internals. It should use a single readable drop step that the test can assert on.

Right now the test triggers onDragStart.Call(0) on "TalentUI/talentPanel/list/0/item0". It then reaches into DragDropManager.inst.dragAgent.data and passes that to the onDrop of "TalentUI/talentPanel/talentInfo/GLabel2" via asCom. If the drag never starts, or the agent holds stale data, the test still goes ahead and only fails later on the perk assertions, which hides the cause. I want to use UITree.Drop(source, target), which returns a bool. That lets me assert the drop happened right where it is done. I probably need to confirm that UITree.Drop exists with that shape and that it does the same start-then-drop sequence. If it doesn't, it has to be added in UITree, since only this test file changes.

Everything after the drop stays the same. The test still calls EngineLoop.RunFor(1f). It still checks that the weapon's first three perks are 10001, 0, 10011, and that GLabel2's icon is "ui://SkillIcon/10011". The new Assert.True pins down that the drag source and drop target both resolved and the drop was delivered.